The puzzle scripts compare their boolean flags, `ecrire` and `prendre`, against a throwaway local set to true (`yes` or `aaa`) instead of testing the flag itself. This is noise that makes the input gating in `IslandBookPuzzle` and the sibling puzzle scripts harder to read. The wanted result is the same behaviour with the conditions stated directly, applied the same way across all the affected scripts.

In `IslandBookPuzzle.Update`, a local `bool yes = true` exists only so the code can write `ecrire == yes`. Likewise, `OnTriggerStay` declares its own `yes` to check `prendre == yes` next to the tag "a" test and the "e" key-up. Comparing a bool to true is just the bool itself, so testing `ecrire` and `prendre` directly gives the same result and removes the locals. I am not touching the surrounding logic. The answer check, the space reset to "?? = ", the letter appends, and the retagging of `livre` to "c" after `plume` is destroyed all stay as they are. This is purely a readability cleanup.

The same pattern appears in `KeyboardTextWriter`, `lieu5`, `hiver_suite` and `hiver_suite2`, some of which use the name `aaa`, so I apply the identical simplification there for consistency. I leave every behaviour comment as it is. There is no edge case, because a bool has only two values. A test should confirm that typing works only while `ecrire` is true and that picking up the quill still requires `prendre` together with the "a" tag and the "e" key.